In UnityMLManager's subscriber setup, two filter conditions use roundabout forms: a ternary that returns false when not inited, and a negated equality check. They are hard to read at a glance. They should be rewritten as plain boolean expressions with exactly the same behaviour, so later maintenance is less error-prone.

In BindSubscribers, the CombineLatest selector over UnityAdsInitialized and InternetConnectionAvailable is written as (!inited) ? false : connected. For booleans that is exactly inited && connected, so it yields true only when both are true. The TutorialDifficulty pairwise filter uses !(diff.Previous == diff.Current). For ints that is the same as diff.Previous != diff.Current. Neither form hides a quirk such as nullable or NaN semantics, because both operands are plain bool or int. So the rewrite changes nothing about when initialization fires or which difficulty changes pass through DelayFrame.

I am keeping the query syntax and the subscription chain as they are. Restructuring them would widen the change for no gain. Other files in the same pass get similar readability cleanups, such as renames and simplified casts, but nothing here needs to change elsewhere. A test should confirm that the init subscriber fires only when both streams are true, and that equal consecutive difficulty values are filtered out.